When an account payable belongs to a contact who is an employee rather than a supplier, the credit entries of its accounting posting are tied to the supplier ledger account. They should use the employee's ledger account instead, so that payroll-type payables post to the correct account.

Right now the code looks up the ClienteFornecedor for ContaAPagar.IdFornecedor. It then always resolves the ledger account through fornecedor.IdContaFornecedor, and that account is applied to the credit partidas of the LancamentoContabil. For a contact that is not a supplier, this field is probably empty or meaningless, so the credit side lands on the wrong account or on nothing. The contact already has IsFornecedor and IdContaFuncionario, so I pick the account with a conditional: IdContaFornecedor when IsFornecedor is true, IdContaFuncionario otherwise. That is simpler than adding a new helper.

The same lookup exists in another place that assigns IdContaContabil and NomeDaContaContabil to the credit partidas. It needs the same conditional, and its comment should describe the new rule. An edge case is a contact whose chosen id does not resolve. The returned account can then be null, and that other place dereferences conta.Id directly, so I still need to check how a null account is handled there and here. Tests should cover a supplier contact and an employee contact, and check which account each credit partida receives.